The result file name "run_scenario_result.json" is typed out as a literal in both the code that loads and the code that saves the script execution result. The same is true for the ATS scenario result. Each name should be defined once, next to its execution type, so that the reader and writer cannot drift apart.

Right now `ScriptExecutionResult.LoadResultFromWorkingDirectory` and `Save` each build their path by combining the working directory with the string "run_scenario_result.json". Both copies agree today. But if anyone renames the file in one place, the loader will look for a file the writer never produced. Other code, probably the script runner itself, may also need to know the name. I'll expose the name as `ScriptExecution.ResultFileName` and have both methods use it. That puts the name on the execution type rather than on the result class. The ATS result gets the same treatment: `AtsScenarioExecutionResult` will read `AtsScenarioExecution.ResultFileName` instead of "ats_scenario_result.json".

The string values have to stay exactly as they are, so existing working directories still load. I still need to search the project for any other literal uses of either file name and switch them over. A test should save a result into a temp directory and load it back through `LoadResultFromWorkingDirectory`. It should also check that the file on disk is named "run_scenario_result.json".